The aircraft selection screen keeps its five stat rows (Attack, Speed, CriticalStrike, Hp, Defense) in an array indexed by bare numbers 0–4. The info class fills its PropertyValue array with the same hard-coded numbers. Nothing ties the two orderings together except a comment. Reordering or adding a stat could quietly show the wrong value in a row. Both sides should use one shared, named definition of each stat's slot and of how many stats there are.

Right now propertyObjects is sized with a literal 5. Its rows are assigned with literal indices: Hp to 3, Attack to 0, Speed to 1, CriticalStrike to 2, Defense to 4. The only thing that makes these line up with PropertyValue in SignUpAircraftInfo is the doc comment above the field. SetValue writes att, movespeed, crit, hp and def into 0 through 4 in that same order, by convention only. If someone changes one side and not the other, the UI shows, say, defense under the Hp label and nothing complains. I want both sides keyed off the property_value_type enum on SignUpAircraftInfo. Its members att, spe, crit, hp and def name the slots, and a trailing num gives the count. The enum lives next to the data, so the screen borrows the data's definition and doesn't keep its own copy of the order.

The mapping has to stay exactly as it is. Hp still goes to the hp slot, Speed to spe, and so on, so behaviour doesn't change. Sizing both arrays from num means a sixth stat grows both together. Casting to int is unavoidable for indexing. The doc comment still describes the order and should probably be checked against the enum. Other code that reads propertyObjects or PropertyValue with numeric indices, such as SetUIElement, probably needs the same treatment. A test should load an aircraft and confirm that each labelled row shows the matching field: Hp shows hp, Speed shows movespeed.